The inventory item panel does not build. It still depends on the old leaderboard dialogue's static import and on a button-hiding call that the shared menu button holder no longer offers. The panel has to compile again and still hide the previously active level button when another level is chosen or the panel is cleared.

MenuPanelInventoryItem currently pulls in `using static DialogueSentinelLeaderboard`, probably without using anything from it. In two places it hides the old active level button by calling `activeLevelButton.OnInvisible()`: once in the clearing path, where the reference is then nulled, and once in SetLevel before `buttonRef` becomes the new active button. MenuButtonHolder is being reworked and now exposes `TransVisible(bool visible, bool animate)`. With both flags false, it clears the running anim routine and, if there is an animator, plays `loadOutBool` straight to the end. I'll switch both calls to `TransVisible(false, false)`. An instant hide fits here because SetLevel makes a new button active right after. An animated unload could overlap that new button or fight a reselect of the same one.

I'll drop the static import, as MenuNeonRankDisplay does. Any remaining references in this file to members of that type need a look. A test should select two levels in a row and check that the first button ends in its loaded-out state with no routine still running. A second check is that selecting the same button again reloads it cleanly.